The generated remote stubs pass bare integer literals as function codes to getFloatValue and prepareDataRequest, for example -917324940 for the average temperature in StdTemperatureStub. Nothing in the code says which device operation a number stands for. The same numbers also show up in another interface, TempControlStub, which makes it look as if they are shared. We want every call site to refer to its operation by a readable, per-interface name. The values sent on the wire must stay exactly as they are today, so existing devices keep working. This matters for reviewing, grepping and regenerating the stubs.

Right now each member of StdTemperatureStub hard-codes its function code. AvgTemperature, MinTemperature and MaxTemperature go through getFloatValue with literals. resetExtremes, getNumberOfSensors and getTemperature build a request with prepareDataRequest and a literal. A comment in the AvgTemperature getter already warns that the first three ids match TempControlStub and that ids are scoped per remote interface, not globally. With raw numbers that scoping is invisible, and a typo in one digit would silently call a different operation or fail on the device.

I want a named function-code enumeration per interface, such as eStdTemperatureFunctionCodes, with entries whose names follow the method or property, for example eStdTemperatureFC_get_AvgTemperature. Each call site then casts the entry to int, because the RemoteStub helpers take an int. One shared global enum would contradict the per-interface scoping, and duplicate values across interfaces would need awkward names. Named int constants inside each stub class would also work, but an enum groups the codes per interface. The same pattern applies to TemperatureStub, StdRIDStub, TempControlStub, StdMeasurementStub and probably the other generated stubs. Property getters and setters each get their own entry, since they already have different codes, for example get_TimeConstant and set_TimeConstant.

The key edge case is value fidelity. Every enum member must carry exactly the integer that was previously hard-coded, negative values included. The enum's underlying type must be int so values like -967113238 fit and the cast does not change them. I still need to check where the enums are defined and that each one holds these exact values. If the stubs come from a generator, the generator's template has to emit the enum names too, or the next regeneration will bring the literals back.

A test should pin down that each enum member equals its former literal, for example that eStdTemperatureFC_get_AvgTemperature is still -917324940. Ideally it also checks that a request built by a stub carries the same function code bytes as before. The StdTemperature and TempControl enums should agree on the three shared temperature ids.